The steel-profile (Hxg) summary test is the only summary test that cannot use a real block creator. It builds its block by hand, copying the attributes the summary happens to read, so it tests a fixture and not real behaviour. That makes it misleading and fragile. Drop this test from the summary test class so the class only covers block types produced by actual creators.

The `SteelProfiles` test opens a transaction and builds a `BlockTableRecord` named "HxgP01" by hand, with a line and four attribute definitions (H型钢, 桩顶标高, 桩底标高, 间距). It inserts a `BlockReference` at `P0`, copies the attributes, and then runs `CadUnits.SummarizeSteelProfileBlocks` through `Summarize`. It expects two rows and certain strings in row 1. The comment itself admits that no Hxg creator exists. So the test only checks that the summarizer reads back attributes the test chose to match it. It proves nothing about blocks real users will have, and if a creator is ever written with different tags, this test would still pass. The neighbouring tests, such as `LarsenPiles`, go through `CadUnits.CreateLsPileBlock` and exercise the real path.

I considered writing an Hxg creator so the test could follow the same pattern, but that is new feature work and outside this task. I also considered keeping the hand-built fixture and moving it into a helper, but that keeps the same false confidence. So I remove the whole test method, including its `[Fact]`, and leave `LarsenPiles` and the rest unchanged. `SummarizeSteelProfileBlocks` loses coverage for now. A proper test should come back once a real creator exists. I should probably also check whether the `Line`, `AttributeDefinition` or LINQ usings are still needed elsewhere in the file.